The alignment helpers in the designer compute local border values that are never read. This produces unused-variable compiler warnings and makes readers think the perpendicular axis affects the snapping logic. The helpers should be cleaned up without changing how elements attach.

The horizontal alignment helper reads the element's left and derives right from its ActualWidth. It also computes topBorder and bottomBorder from DesignerCanvas.GetTop and ActualHeight. setVertAlignment does the mirror image, computing leftBorder and rightBorder beside the top and bottom it actually needs. As far as these methods go, the cross-axis values are dead locals. They are only read to compute one another, which is probably why the compiler flags them. They suggest an overlap check on the other axis that was never written.

I could implement that overlap check instead, but that would change which elements snap. This task is only cleanup, so I'll just delete the four locals. The remaining code still sets horDelta, vertDelta and dir as before. I should confirm no later statement in either method reads those names, because the build will fail if one does. Existing snapping tests should pass unchanged.